The shared record base class, and related names such as the sections enum, still carry the old GarnoDor product prefix. Every record class (ATACodes, Estimate_AvTrak, Warranty_ForWO, Stock_SN and the rest) inherits from that base and reaches its statics through the old name. Comments that mention the base use the old name too. The base should carry the current EBis name, and the record classes should refer to it under that name. Nothing should behave differently at run time, so the rebrand stays purely cosmetic and the records layer keeps building.

Today ATACodes derives from GarnoDorGeneral_Record and uses that base's static members through the fully qualified type name. In the constructor it assigns dbString from the connection string and then passes it to Options_All.DefaultDepartmentForWORO. When loading it builds the SqlDataAdapter from dbString if da is null. When saving an insert it sets TableNameForPKeyGet, hooks OnRowUpdated and captures cn from the command builder's update command. After the update it writes NewPKeyVal into the id column of ds, then closes cn and raises Inserted_Record with NewPKeyVal. Delete stores the row's id in NewPKeyVal first, so Deleted_Record can report it later.

The need is a rename, not a defect. The base type is moving to the EBis name as EBisGeneral_Record, and the sections enum becomes EBis_Sections, as Stock_SN shows. Once the base is renamed, every "GarnoDorGeneral_Record." qualifier in this class and in its siblings stops compiling. So the inheritance clause and each qualified static access have to move to EBisGeneral_Record. The other record classes need the same edit, because they use the same pattern.

I am keeping the explicit type qualifier and only swapping the name. One option would be to drop the qualifier and let the inherited statics resolve on their own, since OnRowUpdated is already used unqualified here. Another would be to keep the old name as an empty subclass or a using alias so callers need not change. Both would muddy a mechanical rename. Dropping the qualifier would also hide that these are shared statics, and the comments here point out exactly that sharing. For example, building any instance repoints dbString for every record. A leftover alias would keep the old name alive indefinitely. I am leaving the shared-static behaviour as it is; that belongs in a separate discussion.

Each edit has to be a pure token substitution. Every static that is touched still needs to be read and written in the same order, on the same paths. That covers dbString, TableNameForPKeyGet, cn and NewPKeyVal. The handshake between Delete and SaveInfo depends on NewPKeyVal being set before SaveInfo runs, and the insert path depends on cn being captured only when WillInsert is true. Neither moves. The unqualified OnRowUpdated and the Inserted_Record and Deleted_Record invocations, with their NullReferenceException catches, also stay as they are.

Beyond this class, the other record types need the same treatment. That means Estimate_AvTrak, Warranty_ForWO and Stock_SN, including the GarnoDor_Sections reference passed to Security_Base. It also includes doc comments that name the old base, as in Warranty_ForWO. The declaration of the base class and the enum has to change in the same step. Otherwise nothing links, and any remaining references elsewhere in the project still need a search to find them.

For verification, the main check is that the solution compiles with no reference to the old names left. Behaviour is worth pinning down with a round trip on ATACodes. Saving a new record should fill the id in ds from NewPKeyVal and raise Inserted_Record with that value. Deleting should raise Deleted_Record with the id the row had. Constructing an instance should still set the shared connection string that the adapter then uses.